The batch validation module and its tests refer to execution and job status names that the framework's two status enums lack, such as Cancelled, Pending, Running and Completed, so the module cannot build against them. Those names must resolve without changing the meaning of the existing members.

The first enum in this namespace ends with Unknown and the second with Disabled. The batch validation code uses other spellings and extra states. Where a name only restates an existing state, I make it an alias: Cancelled = Canceled, Pending = Queued, Running = Executing, and both Completed and FINISHED = Finished. That way anything stored or compared under the old member still matches. States with no counterpart, such as Canceling, Success, Ready, Failed and Not_Scheduled, get fixed ordinals instead of following on from the last member. I do this rather than renaming the existing members, because other code probably relies on those names.

Some things still need a look. I have to confirm that the chosen numbers (7 and 8 in the first enum, 4, 5 and 6 in the second) do not collide with the implicit values of the existing members. A collision would silently turn a new state into an alias. Aliases also make ToString and Enum.GetName ambiguous for the shared values, so any code that serialises these statuses by name needs checking. A test should pin down that each alias equals its original member, and that the new states are distinct values that survive a round trip through Enum.Parse.